Choosing "Set row coloring" on a clicked value that contains regex characters, such as "Retry (3", misbehaves today: the value is read as a regular expression, so it fails to parse or colours the wrong rows. Users expect rows containing that exact text to be coloured.

Right now the "Set row coloring" handler clears m_ColoringRegexs and adds one Regex built straight from hotTrackValue, with IgnoreCase, Compiled and Singleline among the options. Because the value is not escaped, anything like parentheses, brackets, dots or plus signs takes its regex meaning. An unbalanced "(" makes the Regex constructor throw, and a "." quietly matches any character. The clicked value is text from the log, not a pattern the user wrote, so reading it as regex is the root of the problem.

The smallest fix is to pass hotTrackValue through Regex.Escape and leave the options alone, so matching stays case-insensitive. A substring check without Regex would also work, but m_ColoringRegexs is a list of Regex and probably other code reads it, so keeping it a Regex is less disruptive. I'll update the comment to match. A test should build the hot-track context menu with "Retry (3", click "Set row coloring", and check that the single stored regex matches "Retry (3 of 5 left".